The FFT result loader in the motor auto-setup model is hard to read. Its local variables have names like lst0, lst1, data1, data2 and data10, which say nothing about what they hold. A reader has to trace each one to the FFTParameter property it finally feeds to learn that they are amplitude and phase differences, input and output values, and the hex status field. Please give these locals names that describe their contents. The parsing behaviour, the skip rules and what gets written to ServoAmp.FFTParameter must stay exactly as they are.

The loader reads lines from the stream and classifies each one with GetFftDataRecord. For one kind of record it parses items[1] as a one-based index, items[2] and items[3] as doubles, and takes items[4] as a text field. When that field is longer than four characters, the last four characters are parsed as hex into lsw. The code then adds an FFTData with Input and Output set from the two doubles and writes the output into OriginalOutput[index - 1]. For the other kind, it parses items[3] and items[4] as dataA and dataP and appends them to two lists. After the loop those lists replace DiffAmplitude and DiffPhase. The problem is purely the names: lst0 and lst1 hide that they are the amplitude and phase lists, data1 and data2 hide input and output, and data10 suggests a number rather than the field that holds the LSW.

I will rename them to diffAmplitudeList, diffPhaseList, inputValue, outputValue and lswField. These names follow the properties they end up in (DiffAmplitude, DiffPhase, Input, Output) and the lsw variable itself, so the mapping is obvious at the point of use. I am leaving dataA and dataP alone. They sit right beside the Add calls into lists that are now clearly named, so the extra churn buys nothing. I will not touch logic either. The existing comments already record the quirks: rows with a field 4 of four characters or fewer are skipped, an index of 0 or past the buffer throws, and double.Parse throws on bad input. Changing any of that is outside a rename.

Every name is local to this method, so nothing else in the project needs to change. The compiler will catch any use I miss. I will also check that no old name survives inside the Substring expression on the lsw line.

No new test is strictly required. If there is a test around this loader, it should still pass unchanged. It should check that a sample file produces the same fftDataList entries, the same OriginalOutput values, and DiffAmplitude and DiffPhase arrays in file order. It should also confirm that a row with a short field 4 is still skipped.